The kinked left and right chip edges are traced wrongly. On the left edge, the upper segment aims at a point that is 2 rows below the kink as well as 2 columns left of it. On the right edge, the lower segment's angle is measured from the kink shifted 2 columns right, but the segment is placed at the unshifted kink. So at the kink the two segments of an edge do not meet on the boundary. The result is a small gap or overlap in the edge region. Each edge's two segments should join cleanly at the kink, moved 2 columns outward onto the boundary.

Each side edge is built from two long, thin rectangles, made with GenRectangle2 and a 10000 half-length. One is clipped above the kink row and one from the kink row down. The kink is Row1_Chip + Row, Column1_Chip + Column, and it is meant to sit 2 columns outside the found kink: minus 2 on the left, plus 2 on the right. The left edge is meant to mirror the top edge with rows and columns swapped. Yet its first AngleLx adds 2 to the kink row as well as taking 2 off the column. That tilts the upper segment, so it ends off the point where the lower segment starts.

The right edge has a different slip. Both AngleLx calls already use the column + 2 point. But the second GenRectangle2 is centred on the bare kink column. That segment is parallel to the intended line but offset by 2 columns, so it does not pass through the shared point. The comment there even describes the mismatch.

The fix is to make every segment use one shared kink point: the kink row, and the kink column moved outward by 2. That means dropping the stray + 2 on the left row and centring the right lower rectangle at column + 2. I keep the 2-column shift rather than removing it, because it is what puts the line on the boundary. The clip rows stay on the unshifted kink row. I also refresh the right-edge comment.

The left lower segment probably already uses the kink row and column − 2, but it still needs a look. A test should use a chip with a kink on the left and right sides and check that the edge region is continuous at the kink row, with no gap on either side.